When a chest reward's collection carries no skin, the reward overlay should show the same default chest graphics for that level as when the level is set directly. Otherwise players may see mismatched or missing chest images. This needs a test that pins it down.

The reward overlay's ChestRewardView has two ways in. SetChestLevel takes only a level. UpdateChestGraphics takes a RewardCollectionData, which carries a rewardCollectionId and a level and probably resolves a skin through the reward collection repositories. A collection can have a null SkinId; the content tests elsewhere null one out on purpose. In that case I want the view to fall back to the same default skin that SetChestLevel uses, not to leave the texture stale or blank. I'll compare against SetChestLevel rather than a fixed texture asset, so the test doesn't depend on which asset is the default.

The test loads the RewardOverlay scene additively and finds the Chest sibling of RewardMainView, then its Bottom RawImage. For levels 1 to 3 it sets the level, records the texture, and calls UpdateChestGraphics with collection id 9 at that level. Id 9 is chosen as one I expect to have no skin; that still needs checking against the test content. Assert.Same then checks that the bottom texture is the same object, which pins down reuse of the default skin rather than a look-alike.